The cache class is declared in two separate files, so the project does not build as one class. Also, when no cache folder is configured, the cache root still comes from the old property store's data path. It should come from the data folder in the login settings, so caches sit where the settings point. Any per-user cache-file helpers left unused should be dropped.

AbstractCache currently holds per-user bits: a protected Username property, a constructor that stores the lower-cased username, GetCacheFileForUser, and CacheFileExists. GetCacheFileForUser combines the user's cache directory with ".dat", and CacheFileExists just tests that result for non-null. The other file that defines this class has its own folder constants and crypto, so the two need to become partial halves of one class. I'm making this half partial and removing the per-user members. I'll keep CACHEFOLDERKEY, GetCacheForUser and WriteToMemoryStream. I still need to check that no derived class calls base(username) and no caller uses CacheFileExists or Username. If any do, they need another source for the username or must go.

In the root lookup, the fallback for an empty root reads PropertyManager.Instance[PropertyManager.DataPath]. I'll switch it to LoginSettings.DataFolder, because the login settings are probably now where the data folder is defined. The null handling stays as it is: a null data folder still gives a null root, and the later empty-root branch handles that. A test should pin down that, with no configured cache folder, the root is the data folder with trailing slashes trimmed and LOCAL_CACHE appended.